In the financial combo chart, a side axis can hide its first and last labels. On a short pane, such as the middle line pane, this can leave almost no visible y labels. A pane that hides its end labels should still show at least two readable labels.

Right now mostIntervals caps a side axis at ten intervals, and also at however many fit when each label takes a height and a half. It divides the axis length by three halves of the font height and clamps the result between one and ten. That budget assumes every label uses space. A SplitAxis with ignoreFirstLabel or ignoreLastLabel set blanks those end labels, though, so they take up no room. On a short pane the few intervals allowed can then leave only one visible label, or none.

The fix is to credit one extra interval for each end label that is hidden, using the SplitAxis flags. I add that credit before the min with ten, so the overall cap stays the same. The check sits in the base Axis method as a cast and does not need an override. The test should count the non-blank labels on the line pane's y axis with both ends hidden and require at least two. It should also keep the existing spacing check on the other panes.